Some tests in ShotTests and RoomTests switch the thread culture to de-DE, run a few frames, and then switch it back by hand. If a frame throws, the culture is never restored and later tests run with comma decimals. The same block is also copied in several places. I want one shared, exception-safe way to run frames under a comma-decimal culture.

Right now the explosion test in ShotTests saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, calls Frames(3), and restores it. RoomTests has the same four lines. The restore is not in a finally, so an exception inside Frames leaves the thread in German culture. Any later test on that thread that parses or formats floats would then fail for a reason unrelated to its own code, which is confusing to debug. The duplication also invites the next test to copy the same flaw.

I'll add a protected static helper on GameTest next to Frames and Seconds. It takes a frame count and wraps Frames(count) in try/finally so the original culture always comes back. I'll use fully qualified System.Globalization and System.Threading names so the base file needs no new usings, and drop those usings from both test files. The tests should still show that the work done in those frames behaves the same under comma-decimal formatting: AudioPitch 1.1 in ShotTests, and the spawn counts in RoomTests.